The usage enum for load combinations has two names for one value: ServiceabilitySls is an alias of Deflection. Callers mix the two, so the code reads as if there were two kinds of serviceability usage. Leave one name, Deflection, matching what the Load Combination UI offers.

Right now LoadCombinationUsages declares Unused, Strength, Deflection and ShortTime, and also ServiceabilitySls = Deflection. ServiceabilitySls is therefore the same value under a second name. The analysis component compares clonedCombination.Usage against ServiceabilitySls in both the StandardEN16612 and StandardASTM1300 branches to set SERVICEABILITY_SLS_W or SERVICEABILITY_SLS. Behaviour is correct because the values are equal, but a reader can't tell that the UI's "Deflection" is what drives the serviceability limit state. I'll drop the alias and keep Deflection, since that is the name users pick. I'll also reword the summary so it only says the analysis also reads ShortTime.

Removing the member breaks every reference to it at compile time. So both comparisons in the analysis component switch to Deflection, and any other uses still need a search. The numeric values of Unused, Strength, Deflection and ShortTime stay the same, so anything stored as an integer keeps working. Data that stores the name "ServiceabilitySls" as a string probably won't parse any more, and I need to check for that. A test should pin down that a Deflection combination gets SERVICEABILITY_SLS_W under EN16612 and SERVICEABILITY_SLS under ASTM1300.